The text transcript of the screen leaves out a lot of what happens while a scene plays. A top-level object that appears mid-scene is not announced. A component that starts out disabled goes unmentioned. Horizontal movement of UI elements is not reported, and neither are fades. Readers of the transcript miss these visual events, so they should be reported when they happen. Parts that simply load with a new scene should not add noise.

Each tracked thing goes through Put with a key, the current text and a third argument. From the existing calls, that third argument appears to be the baseline a newly seen key is compared against. With "" as the baseline, new non-empty text gets printed. With null, the value is probably just recorded silently. Today every GameObject and every non-MonoBehaviour Behaviour uses null. So nothing is said when an object spawns or when a component is created disabled. RectTransform position and CanvasGroup alpha are not tracked at all.

I want new objects announced only when they appear within a scene that is already running, not when a whole scene loads. So I compare the previous screen's "scene" entry with now["scene"], which the scene Put just filled. I also limit this to root objects (transform.parent == null) so children of a new object do not each print a line. For a running scene the baseline becomes "hidden " + name, so an active newcomer prints as shown. Behaviours get "shown " + name as their baseline, so only ones that start disabled are mentioned. Position x is rounded to an int with a null baseline, which means only later moves print. Alpha is clamped to 0..1, rounded to one decimal and formatted with InvariantCulture to avoid locale commas. Its baseline is 1, so a group that starts faded is reported. Tests should cover spawn mid-scene versus on scene change, a child spawn, a disabled Behaviour, an x move, and alpha steps.